In replays, the ghost copy of the bike moves only the parts that carry a bounce-damping script. The rest of its frame, the rider and other parts stay frozen while the live bike plays back. The crash sounds heard during a run are also missing from the replay. Replays should show the whole bike moving and play its crash sounds.

Right now, when the builder makes a ghost copy, it adds the Tubes part with its NoBounce and returns early. The old comment says NoBounce adds its Replicator, so only the NoBounce parts follow the live bike. Every other child of the ghost has nothing to copy the live bike's transform, so it stays still. I want to walk all the ghost's transforms with GetComponentsInChildren including inactive ones and give each one a Replicator. I skip the root, parts that already have NoBounce (so they don't get a second Replicator), and the Light child. The comment I'm adding says the light is off by day, and I'm leaving it alone. I'm not sure whether Replicator handles a missing counterpart by name, so that needs a check.

For sound, the live bike already gets its crash, fade and kick sounds. I'm adding a recording component next to them so the crash sounds go into the Recorder and play back in the replay. A test should check that every ghost part except the root and the light carries exactly one Replicator, and that a replayed crash is audible.